The gallery album-request test approves a pending request by tapping an accept-button image on the "Nepatvirtinti" tab. The interface no longer approves that way: approval now happens by tapping the request row itself. The test needs to drive the real flow and still confirm that access is granted.

Right now the test opens dr://gallery/requests, switches to the "Nepatvirtinti" tab and waits for the "Jonas, 52 Asmeninės" row. It then taps "image btn_accept" and waits for the empty-list message "Prašymų peržiūrėti albumus kol kas nėra.". Approval is now triggered by tapping the row, so that image selector no longer matches how a request gets approved. The check on the empty-list text is also fragile after the row disappears.

I'll pause first so the list settles. Then I'll tap the row with _TapAt on its StackLayout and run the phone loop for 1500 ms so the action and any animation finish. After that I'll assert that "Jonas, 52" is gone from _app.Show(), which is a direct check that the row left the list instead of relying on a specific empty message. The existing server check stays as it is: GetWithCookies on /gallery/album?id=502 as jonas must still return the "gr5b01" photo. That is what proves access was actually granted and not just that the row was hidden.